The field accessors wrap each pointer in a redundant cast before adding the field offset, for example `(nint)` on a value that is already a pointer-sized integer. This clutters every getter and setter. Simplify them so they read cleanly while reading and writing exactly the same memory.

The `currentPage` getter and setter take the pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and cast it to `nint`. They add the field offset, also cast to `nint`, and dereference the sum as `int*`. Since C# 11, `IntPtr` and `nint` are the same type and `IntPtr + nint` is defined, so the outer `(nint)` on the object pointer does nothing. I drop it and keep the `(nint)` on `il2cpp_field_get_offset`, because that call probably returns a different integer type. The resulting address, the 32-bit read, and the plain unchecked store all stay the same, as does the comment that any int, including negatives, passes through unchanged.

The same cleanup goes into the sibling accessors. For `il2cpp_gc_wbarrier_set_field` the `(IntPtr)` wrapper around the sum also goes. The `Bullet` and `AbyssBuffButton` byte setters lose their redundant `(byte*)` on the dereference. A round-trip test, writing a negative int and reading it back, should confirm the behaviour is identical.